The TabStrip control is out of step with the reorganized control interfaces that the PictureBox, Label and UserControl controls are being moved onto. Its member mappings still point at the old layout, so it no longer lines up with the interface contracts, and generic code that works with controls through those interfaces can't reach its classic drag-and-drop members or its Drag, Move, ShowWhatsThis, ToolTipText, Invalidate and transparent-control list. The TabStrip should satisfy the same reorganized contracts as the other controls, with no change to how any of these members behave.

Right now VB6TabStrip maps many of its public members onto IVB6Control and IVB6Component. ClientHeight, ClientLeft, ClientTop, ClientWidth, MouseIcon, MousePointer, NetObject, OLEDropMode and SetFocus all carry Implements clauses against IVB6Control. Name also maps to IVB6Component.Name, and [Object] to both IVB6Control.Object and IVB6Component.Object. DragIcon and DragMode point at IVB6Control too, and TransparentControls is declared as implementing IVB6Control.TransparentControls. Meanwhile Drag, Move, ShowWhatsThis, ToolTipText and Invalidate are plain public members with no Implements at all, and the DragDrop and DragOver events are bare declarations.

The interfaces have been split up, and this class has to follow. Classic drag-and-drop (the DragDrop and DragOver events plus DragIcon and DragMode) now lives on IClassicDragDrop. The other controls point their DragDrop and DragOver events at IClassicDragDrop, and VB6UserControl maps its Drag and Move to IVB6Control. In VB6UserControl, EventsAreDisabled goes to IVB6ComponentContainer, Scale to IVB6GraphicsSupport and ScaleX to IVB6ControlContainer. VB6PictureBox and VB6Label drop their old event mappings onto IVB6Control, IVB6Component and IVB6ControlContainer. For the tab strip, I'll map Drag, Move, ShowWhatsThis and ToolTipText to IVB6Control. Invalidate and TransparentControls go to IVB6ControlContainer. The two drag events and DragIcon and DragMode go to IClassicDragDrop. I'll drop the Implements clauses on the client-area properties, MouseIcon, MousePointer, NetObject, [Object], OLEDropMode and SetFocus. Name keeps only IVB6Control.Name.

One easier option would be to keep every old mapping and just add the new ones. That doesn't work. A VB Implements clause against a member that no longer exists on the interface fails to compile. Leaving a member the interface still requires unmapped also fails. So the mappings have to match the new interface shape exactly. I also won't go the other way and create private explicit implementations that forward to the public members. That would double the surface for no gain. Every one of these members already has the right signature, so putting the clause on the existing public member keeps behavior identical.

The class declaration line has to list IClassicDragDrop and IVB6ControlContainer, and that still needs a look. Without them, the new Implements clauses won't resolve. Whether IVB6Component is still listed there matters too. Name and [Object] no longer map to it, so if the interface still demands those members, something else has to satisfy them. TransparentControls is Protected Friend. It now implements the IVB6ControlContainer member, so I need to check that it still compiles and is reachable through the container interface the way the other controls rely on.

The edge cases are mostly about behavior that must not move. Move still passes the sentinel defaults of -3.4028235E+38, which is Single.MinValue, to VB6Utils.Move. Callers going through IVB6Control.Move should get the same omitted-argument handling, provided the interface declares matching optional defaults. That's worth confirming, because VB uses the defaults of the declaring type the call is compiled against. ShowWhatsThis, ToolTipText, Drag and Invalidate keep their bodies. SetFocus and the client-area properties stay public, so code that calls them directly is unaffected. Only code that reached them through IVB6Control loses access, and that is consistent with the other controls.

A test should cast a VB6TabStrip to IClassicDragDrop, set DragMode and DragIcon through the interface, and read back the same values from the concrete properties. It should attach DragDrop and DragOver handlers through the interface and confirm they fire when the control raises them. Through IVB6Control, it should check that Move with only left leaves top, width and height alone, and that ToolTipText round-trips. Through IVB6ControlContainer, it should check that TransparentControls returns the list built from Me.Controls. Beyond that, the whole solution compiling is the main check.